The two methods that build the data sources for the document-type combo boxes, SetFMDocumentType and SetFDDocumentType, use local variables named subject and subject2 for the columns they create. The names say nothing about what each column is for, so a reader has to follow the column-name constants to learn which one holds the numeric value and which one holds the displayed text. I want these locals to have names that state their role, so the code is easier to read and maintain. Nothing the user sees should change.

Both methods follow the same pattern. Each creates a DataColumn of type System.Int32 named by COMBO_VALUE_MEMBER_LABEL and adds it to its table, tableSetReportDocumentTypeEnum or tableSetFDReportDocumentTypeEnum. Each then creates a System.String column named by COMBO_DISPLAY_MEMBER_LABEL and adds that too. After that they fill rows, starting with a row whose value member is 0. The only clues to which column is which are the DataType line and the constant on the ColumnName line. The names subject and subject2 hide that, and the second one reads like a leftover copy.

I will rename them in both methods. The Int32 column becomes valueColumn and the String column becomes descriptionColumn, matching the ValueMember and DisplayMember roles they serve for the combo box. I use the same names in both methods so the two stay visibly parallel.

The duplication between the two methods suggests pulling the column setup into a shared helper that takes the table. I am not doing that here. A rename cannot change behaviour, and it keeps the change easy to check. Extracting a helper would touch control flow and deserves its own step. For the same reason, the column types, the constants used for ColumnName, the order in which columns are added, and the row-filling code all stay exactly as they are.

A similar cleanup is going into a text-box helper, where oneLineText becomes keptLines. Other vague local names probably remain elsewhere in the project and still need a look, but this file only needs these two methods. No callers depend on local variable names, so nothing else has to change.

A test should pin down that each table still ends up with an Int32 column named COMBO_VALUE_MEMBER_LABEL followed by a String column named COMBO_DISPLAY_MEMBER_LABEL. It should also check that the first row still carries value 0. In practice, a build plus a quick look that both combo boxes bind and show the same entries as before should be enough.